GpioPinProviderValueChangedEventArgs can only be obtained by wrapping an existing native object. Its constructor is internal, so managed code cannot create one from a ProviderGpioPinEdge. This is a problem for anyone writing a GPIO controller provider in C#. Such a provider has to raise value-changed events with these event args, and Windows Runtime exposes a factory for exactly that purpose. The class should have a public constructor that takes a ProviderGpioPinEdge and produces a working, agile instance through the runtime's activation factory. Several sibling projected classes have the same gap.

Today the class holds a nullable static _IGpioPinProviderValueChangedEventArgsFactory field. Nothing in the class ever populates or reads it. The only constructor is internal and wraps a WindowsRuntimeObjectReference, so the Edge property works only on objects that arrived from native code. The factory interface IGpioPinProviderValueChangedEventArgsFactory exists in metadata, but nothing reaches it, which is probably why the static field is dead.

I will follow the pattern I am applying to GpioChangeCounter and PerceptionControlGroup. A public constructor takes the edge and packs it into a Create_1Args value. That value is forwarded to a private constructor, which calls the base constructor with CreateCallback.Instance, the IID of IGpioPinProviderValueChangedEventArgs, Agile marshaling, and an args reference built by WindowsRuntimeActivationArgsReference.CreateUnsafe. A private static property then lazily fills the existing field from WindowsRuntimeActivationFactory.GetActivationFactory. It uses the runtime class name "Windows.Devices.Gpio.Provider.GpioPinProviderValueChangedEventArgs" and the factory IID.

I prefer going through the base constructor's callback path over calling the factory directly and then wrapping the result with the internal constructor. The callback path keeps construction consistent with the other classes and lets the base own the native object reference.

Other pieces need checking. Create_1Args and CreateCallback must exist for this class. Here I expect CreateCallback to need an Invoke override, as GpioChangeCounter gets one. That override reads the args by ref, takes the factory's this pointer, calls the factory's create slot with the edge value, and throws on a failing HRESULT. Since the edge is an enum, it probably needs no marshaler, unlike the GpioPin argument in the counter. The ABI.InterfaceIIDs entry for the factory IID also has to be present.

A test should construct the event args with each ProviderGpioPinEdge value and assert that Edge reads back the same value. It should also confirm that repeated constructions reuse the cached factory and do not fail.